The settings folder picker quietly turns any ArgumentException from the folder dialog into "nothing picked". That hides real failures, so a broken picker call looks exactly like a cancel. Errors from the dialog should surface instead of being swallowed.

Right now the method wraps StorageProvider.OpenFolderPickerAsync in a try/catch for ArgumentException and returns null. The comment says this covers the GTK picker returning a typed folder that does not exist. The catch is broad, though. Any ArgumentException thrown while the picker runs, including one caused by bad options or a bad SuggestedStartLocation, becomes indistinguishable from a user cancel. I would rather drop the workaround than narrow it. Recognising the GTK case by message text would be fragile, and I probably want to re-check whether that case still happens with the Avalonia version in use before depending on it.

After the change the call result is assigned directly. The existing contract stays the same: an empty result or a folder with no local path still gives null. A test should pin down three things: cancel returns null, a picked folder returns its local path, and an exception from the picker propagates to the caller. I still need to check whether callers handle an exception here.